Building a property set for an object takes two steps today: create the set against the database, then attach it to the object by hand. It should be possible to create a named set directly for an object, with types and occurrences handled correctly. It should also be possible to read or replace a property by name, so callers write less boilerplate and make fewer mistakes.

Today IfcPropertySet is built from a DatabaseIfc and a name, or from one or more properties. The caller then has to find the right place to attach it. For an IfcTypeObject that means the type's own AddPropertySet. For an IfcObject it means the object's AddPropertySet. I want a constructor that takes the IfcObjectDefinition and the name, takes the database from obj.Database, and does that attachment itself. Type objects are tested first, so they hold the set directly. Any other IfcObject gets it through its own AddPropertySet. Any other IfcObjectDefinition, such as a context, gets an unattached set, so I should note that limitation in the doc comment.

I also want a string indexer. Get returns FindProperty(name). Set goes through ReplaceOrAddProperty, so assigning a property replaces the existing one of the same name instead of adding a duplicate. The setter ignores the index key and uses the value's own name. I should document that too. Tests should pin down four things: attachment for a type, attachment for an occurrence, replacement through the indexer, and null for an absent name.